The "CMYK print metadata classified as Target" test is written out inline twice in the job-measurement factory. It appears once for image points and once in the CMYK-exclusion branch for real-sample measurements. Each copy looks up the metadata twice and dereferences it with a null-forgiving operator. The duplication makes it easy for the two filters to drift apart. Both places should share one definition of "CMYK target" and behave exactly as they do now.

Today, in the image-point path, the code picks a single measurement from managedEntityList with FirstOrDefault and a lambda. In the real-sample branch it filters newRealSampleJobMeasurements with Where and a nearly identical lambda. Both lambdas call GetMetaDataAs<JobMeasurementMetaDataCmykPrint>() twice. They first check for non-null, then read Classification through the null-forgiving operator and compare it to PrintMeasurementClassification.Target. The comment in the second branch already says it should work "like the filter used for image points". The two copies are only kept in sync by hand, and the double lookup is redundant.

I want a single private static predicate on JobMeasurement that calls GetMetaDataAs once. It will use a null-conditional on Classification and compare the result to Target. When the metadata is missing, the nullable comparison yields false, which matches the current short-circuit. Nothing else is needed for that case. Taking a JobMeasurement and returning bool, it can be passed as a method group to both FirstOrDefault and Where. I prefer this over a local lambda variable because both call sites live in the same method chain and a named member documents the meaning. A doc comment will state that a measurement without CMYK print metadata is not a target.

Behaviour must stay identical, and no other code needs to change. A test should check three cases. A measurement with CMYK print metadata classified Target is selected. One with a different classification is not. One with no CMYK print metadata at all is skipped, and no null dereference happens in either the FirstOrDefault or the AddRange path.